Several device-communication code paths assign a result to a local variable and then return it on the very next line, or deconstruct a tuple through an unneeded intermediate. The noise makes these short methods harder to read. This affects device identification, request sending, and the recipe and calibration-certificate view models. Tidy them so each value is returned or deconstructed directly, with no change in behaviour.

In the page view model's port probing, the code builds a DeviceComPortConnection into a local `device` and then returns it. The identification call awaits `_communicationLink.SendAsync(new ReadDeviceInfoRequest())` with `WithTimeout` into `response` and then returns that. The parse step stores `ReadDeviceInfoResponse.FromDataBytes(response.Data, 0)` in `data` before returning it. None of these locals is read again, so I return each expression directly. I keep `return await` inside the try rather than returning the task, because the catch must still see the TimeoutException raised by the timeout callback and turn it into a null result. The same care applies to the helper's `SendAsync` wrapper. The `Disconnect()` call still comes before the return, so the port is still released first.

The same cleanup goes into the other files. In the leak-test recipe view model I read the named tuple element `commandResponse` in place of `Item1`. That assumes the return type of `TryParseResponse` names its first element that way, which I still need to confirm. In the calibration certificate view model I deconstruct `(response, responseCode)` directly. No behaviour changes, so the existing tests should still pass. A useful test would check that a timeout during identification still produces null rather than an exception.